The oval component is still reached through the unclear alias `z8lZ`. It is declared in a global-using file as a plain synonym for `ComponentOval`. Code that creates ovals, exports them, or reads and writes their fill, transparency and border colour therefore hides which type it is dealing with. I want every use to refer to `ComponentOval` directly and the alias dropped. Readers and search tools should then point to one real name, and behaviour must stay exactly the same.

In this command class, the getters and setters for background colour, transparency and border colour each cast `m_pComp` to `z8lZ`. They then call `getFillColor`, `setFillColor`, `isTransparent`, `setTransparent`, `Xqmbq` or `setLineColor`. `z8lZ` is only `global using z8lZ = ComponentOval;`, so the casts already target `ComponentOval`. The odd name is the whole problem. Someone searching for `ComponentOval` misses these call sites.

I could keep the alias and add a comment. That still leaves two names for one type. Instead I replace each cast with `ComponentOval` and delete the alias line. The other global-using aliases in that file are left alone. Once the alias is gone, any reference I miss becomes a compile error, which is the check I want. The same swap is needed in the other places that cast to or construct `z8lZ`. These include the shape-export helpers reading `Xrmbq`/`Xqmbq`, the factory case for OZCIRCLE, and the `OZPage` constructors for type 24. I also need to fix the comment in `zOrZ` that names `z8lZ`. Nearby renames of the line-drawing and export-option types can go in alongside. The rest of each method stays as it is: the early-return guards, the `CMD_Check_String` call, and the `UpdatePage(true)` after each setter.

There is no runtime change, so the main test is a clean build. A quick regression check should cover an oval. Set its background and border colours and transparency, then read them back and confirm the round-tripped strings and flag match what was written.